The geometry list in the conditioning project view ignores the application's chosen language. When geometries are refreshed, either after a geometry edit or after a project is loaded, their descriptions come out in the view's own WPF language. That language need not match the language the user selected for the app. Geometry labels should follow the user's chosen language, consistent with the rest of the UI.

Geometries are refreshed in two places in this view. One is the geometry-change handler, which builds image/URI tuples via GeometrienUiManager.CreateGeometrieImageUriTuples. The other is the project-load path, which builds tuples from project.Geometries. Both then call _projectViewModel.UpdateGeometries and pass Language.IetfLanguageTag. That is the tag of the WPF element's XmlLanguage on the control, and it is probably left at its default rather than tied to the user's choice. The language setting the app actually uses sits on _mainViewModel.Language, so I pass that in both places. This keeps a single source of truth and avoids syncing the control's Language property or reading culture settings here. I should check that _mainViewModel.Language has the type and format UpdateGeometries expects, presumably an IETF tag string. I also need to check it is set before the project-load path runs.

While I'm here, the using for Telvibex.PolCycleTime.Domain.Geometrien is redundant next to the Common.Domain.Geometrien one, so I drop it. Neighbouring files get similar small fixes to resource names, enum names and nameof targets. A test should switch the main view model's language, trigger both a geometry edit and a project load, and assert that UpdateGeometries receives the selected language both times.